The colour-blindness filter's "Achromatomaly" (weak colour) type does not drain colour when its Strength slider is pushed near the top, and may even intensify it. At high strength it should clearly desaturate the view. That is what people choosing this simulation expect to see.

The menu test cycles "Type" eight times to wrap back to Off and checks that the camera's own renderPostProcessing value returns. It never stops on Achromatomaly with a high strength, so a wrong saturation value there goes unnoticed. From the symptom, the way strength feeds the saturation of the ColorAdjustments component in the volume's shared profile is probably wrong in sign or scale at the top of the range. I still need to look at the filter code to confirm which. The fix belongs in that mapping, so that saturation falls further as strength rises, not in a special case for one slider position.

In the test I touch Type seven times to land on Achromatomaly. I slide Strength to 0.97, wait two frames, and assert that the profile's single ColorAdjustments has saturation below -40. That pins the direction: less colour, not more. One more touch then wraps to Off, and the existing checks on renderPostProcessing stay after it.